Three problems in GPlot need fixing. Launching QGIS or an extension from the menu freezes the main window until that external program exits. Closing a graph form leaks native memory each time a temp file path is deleted. The volume-average plot item opens a simple graph when it should open the biomass average graph. The GUI should stay responsive and behave correctly.

In QGISstartToolStripMenuItem_Click and EXTENSIONstartToolStripMenuItem_Click, the handler configures a Process with UseShellExecute false and CreateNoWindow true, calls Start, and then calls WaitForExit. That runs on the UI thread, so the message loop blocks until QGIS or the extension quits. Neither handler reads output or an exit code afterward, so the wait does nothing useful. I'll drop the WaitForExit calls. I'm choosing that over moving the wait to a background thread or subscribing to Exited, because nothing depends on the process ending. One edge case: anything that expected the tool to have finished by the time the click returned would no longer get that. That still needs a look, though nothing in these handlers relies on it.

In the form-closing cleanup, each temp path goes through Marshal.StringToHGlobalAnsi, is cast to sbyte*, and is passed to Module1.remove, but the HGlobal block is never released. So every closed form leaks one allocation per path in listPath. I'll call Marshal.FreeHGlobal(ipt) right after remove. A try/finally would be stricter, but a plain free matches the loop's current style. Separately, volumeAveragePlotGraphTsItem_Click passes GraphTypeParameter.simpleGraph. I'll change it to biomass so the menu item opens the graph it is named for. A test should check that this item opens a Line/biomass/Average graph, and that the launch handlers return while the child process is still running.